In the section-calculator screens, the local names in the result, settings and bookmark code do not say what they hold. The parsed user input is called `x`, the decimal-places setting is `value`, and the bookmark root element is `node`. Elsewhere in these managers, `x`-style names already stand for an axis or a radius of gyration, so readers have to trace each use to tell them apart. This makes the calculation paths harder to review and to change safely. Rename these locals so each one names its role, keep behaviour exactly the same, and do the same across the sibling managers.

In this manager the result handler reads the text of `items[13]` with `double.TryParse` into a local named `x`. A failed parse leaves it at 0. It then passes that value with the parsed `m` attribute to `WeightCalculation.weightCalculateStr`. The result is written into `resultLb` with `DOText` over one second, after the label is first cleared. `settingsInputEnded` parses into an int called `value` and accepts it only when it is between 0 and 10 inclusive. It then stores it in `SettingParas.Decimal` and recomputes. The bookmark method builds a `SaveFile` element called `node` and sets attributes on it, including FileName, Type, TypeStr, SpriteStr, Date and NodeIndex. It then appends the element to the document and saves it under a path stamped with the file time.

None of this is broken. The problem is the names. `x` reads like a coordinate, and in sibling managers such as the one with the slenderness and shift cases it sits right next to `ix`, `xx` and `yy`. `value` is generic, and `node` here is really the document root. I'll use `inputValue`, `decimalCount` and `root`, and update the comment that mentions the parse fallback so it refers to the new name. I could pull the shared parse-and-calculate logic into a helper across the managers, but that is a structural change with real risk. A rename keeps every control flow, bound and message identical, so I prefer it.

I'll also drop the `result.ToString()` call when passing the string to `DOText`. `result` is already a string, so this changes nothing. The same renames go into the other managers that share this pattern, with their own vocabulary. `xx` and `yy` become `slendernessAxis` and `shiftAxis`, and the `input2` and `item` casts become `input`. In the one manager that has both `ix` and `ix1`, the raw moment gets the capital `Ix` and the radius takes `ix`. There I need to check that no other `ix` is in scope at that point.

There is nothing new to test. A regression check should confirm that non-numeric input still yields the zero-length weight result, and that decimal entries of 0 and 10 are accepted while values outside that range are rejected as before. It should also confirm that a saved bookmark file still has a `SaveFile` root with the same attributes, so existing bookmarks keep loading.